Snapshot sequences can already show or hide instances, move them and add annotations per stage, but an instance's material attribute in a snapshot is ignored. A stage such as `<instance name="instancePlate_1" material="Red" Kd="1 0 0"/>` should show that part in the named material with the given diffuse colour. Moving to a stage that doesn't set a material, going back, or going home should bring back the part's own material. Authors need this to highlight the part a step is about. Without it, a guide can only move parts or hide them.

Today a snapshot's display instances are read for the instance name and an optional translation. Applying a stage turns instances on or off and offsets them from their home position. Free-text annotations go to the details panel. Any other attribute on an instance element, such as material or Kd, is probably dropped when the snapshot is parsed. The existing test covers only visibility, the 100 mm move (which comes out as -z because the file is right-handed) and the annotations. Nothing looks at the renderers.

The override has to be reversible. I'll remember each renderer's own shared material the first time a stage overrides it. Then every stage application starts from that original and applies only what the current stage asks for. Back and Home then restore it with no extra work. Building the material once per name and assigning it as the shared material seems better than writing to `renderer.material`. A per-renderer instance would get a "(Instance)" suffix and leak a copy each time. With a shared material, the name stays exactly what the author wrote, and several instances that name the same material share one asset. Kd is space-separated, unlike the comma-separated translation, so it needs its own parse. A missing or malformed Kd should probably leave the base colour alone and not fail the stage. An instance with a material is probably a mesh group, so the override has to reach every renderer underneath it, not only the root.

The test reaches the plate's MeshRenderer through `GetComponentInChildren`. Before that it calls `BaseLoadManager.Instance.SetModelLayers(root)`, so the loaded model goes through the same setup it gets in the app. I expect the renderer handling depends on that setup, though I still need to check exactly what it touches. That also means a `using XR.CADLoad` in the test file.

The test should pin down three things. In the second stage, the plate's sharedMaterial is named "Red". After Back, it is no longer "Red". The existing checks on visibility, the cloud's position, the details text and Home still hold, so the new behaviour doesn't disturb them. Checking the name, not the colour, keeps the assertion stable against shader-specific colour properties. It also shows that a shared material was assigned and not an instance copy.